When a vector reference layer is imported in the mobile app, the app refuses to convert it and shows a message saying so. The import is still reported as a success, though, so the app probably moves on as if a layer had been added. A refused import should count as not imported, and the user should be left on the import screen with the message. The host-driven Issue 19 tests also need to cover this, along with two more jobs: extracting logs from the About screen into a shareable zip, and signing out a stored account from the account menu.

In ReferenceLayerManager, the vector branch calls MapLayerService.ConvertVectorLayerToVectorTileThenImport and then unconditionally sets imported to true and returns true. When the conversion is refused, the service has already shown the user why, and what it hands back is probably null. The manager ignores that and reports success. Whatever sits above it, probably the import view model, then acts as if a layer arrived, most likely leaving the import screen. The finally blocks also see imported as true. Whether that triggers the upload prompt needs a look, but the flag is clearly wrong either way.

The fix I want is small. I'll derive imported from offlineLayer is not null and return that same value. I'll keep the early return, because the existing comment relies on it to still run both finally blocks, so temp cleanup happens for refused conversions too. I could have the service throw instead of returning nothing, but it has already told the user. A throw would need another catch here and risks a second message. Re-checking the result in the view model would duplicate knowledge the manager already has. The manager's boolean is the contract callers use, so correcting it at the source is right.

The Issue 19 host tests get three new cases. About and the account menu are screens the menu treats as the root, so BackToHome may not fit there. I'm adding ShowHomeFromMenu to the fixture. It shows HomeScreenMessage on the main thread and asserts that the home view model returns.

For About, I run ExtractLogsCommand and wait for a zip in the galsanex-logs folder under the temp directory. Earlier runs leave zips behind, so I only accept files written after a start time taken a second early to allow for coarse timestamps. I open the newest one and require an entry named Log.txt. For sign-out, I store an account through IAccountRepository, make it active through IAccountManager, open the account menu, and wait until it shows that account. Running LogoutActiveAccountCommand can ask about closing an open project with unsynced changes, so I answer it with UserAccount_CloseProject. I reset AnswerPrompt in a finally block so no later test inherits the answer. The test then waits until the account is neither active nor among the other accounts, and asserts that GetUserAccountsAsync is empty. That last check assumes the fixture holds no other accounts, which I believe holds.

The import test is the one that pins down the fix. It creates a project and writes an empty GeoJSON FeatureCollection to a uniquely named temp file. It shows ImportLayerMessage, points the host file picker's PickPath at that file, and runs ImportReferenceLayerCommand. The purpose of the null arguments to ImportLayerMessage is unclear to me, but the screen appears with them. I cap the command at 30 seconds so a prompt that nobody answers fails the test instead of hanging it. Then I assert two things: the shown messages include DefaultMapLayer_VectorConvertNotAvailableMobile, and the current screen is still the same ImportLayerViewModel instance. The finally block clears PickPath and deletes the file, and the test ends back home.

Before the fix, the same-screen assertion is the one that should fail. The message check only confirms the refusal path was actually reached, not a parse error or some other failure.